When a certificate is stored through this provider, it is written only to the token. The token's own metadata never records it, so the two drift apart. The certificate should also be recorded in the token's metadata under the container's user, so both stay consistent.

Right now StoreCertificate opens the session for the container's serial and calls Token.StoreCertificate, and that is all. The comment even says the provider writes only to the token. The metadata held through ptoken is never told about the new certificate, so anything that reads the metadata sees a stale picture. I want a second step, ptoken.StoreCertificate(context.Container.UserId, certificate), placed after the token write. If the token write throws, the metadata is left untouched and never claims a certificate that isn't there. The reverse case still needs a look: the token write succeeds and the metadata write fails. I also switch the Attribute alias to HighLevelAPI80 and add a Mechanism alias for HighLevelAPI80, matching the other provider files.

A test should check three things. After StoreCertificate, the metadata holds the certificate for that UserId. The token holds it too. A failing token write leaves the metadata unchanged.